Several character-factory methods in the animation creator declare a null local and pass it as the parent argument when they build ChrSOCCER, ChrVOLLEY or ChrBASKET instances. Each file names this local differently: "pare", "c", "Dad". A reader can't tell that these are all the same thing, a deliberately absent parent character. The local should read as a parent character, with one name used across every factory method in the project. That makes the intent obvious and keeps future edits consistent. Behaviour must not change.

In this file, two methods build characters from a class string. The first takes an explicit name, trims it and upper-cases it. The second generates a name by appending the lowest free number to the class prefix. Both declare a Character local named "pare" and leave it null. Inside the switch on SOCCER, VOLLEY and BASKET, that local goes as the third constructor argument, then Nombre is set. Sibling files do the same with locals named "c" or "Dad". The name is opaque, and one comment elsewhere notes that these overloads always pass a null parent. The variable name should say that on its own.

I'm choosing a rename over inlining null into each constructor call. A named local documents what the third parameter means at every call site, and the lines around each call stay exactly as they are. I'm also not adding a shared helper: the switch bodies differ slightly between files. Some null-check chr before setting Nombre and some don't, and folding them together would go beyond a naming cleanup. "parentCharacter" is descriptive and is used in every affected file, so a search finds all occurrences.

Nothing else in these methods changes: the "$%^#" case, the name-numbering loop, the odd indentation in the BASKET case and the null checks all stay. The local is method-scoped, so the rename can't collide with anything outside the method, though I'll confirm the project still compiles. A test, if one is worth adding, should pin down that each factory method still yields the right Chr subtype with the expected trimmed, upper-cased or numbered name.